When the sixth puzzle piece is placed for one of the animal selections (counter_Selction 3), the game fails instead of hiding that animal's whole-body sprite. The lookup assumes every animal has an object called "body". The sixth piece should finish that puzzle cleanly, with the full-body sprite hidden.

On the sixth piece the code turns on sprite "6". It then hides the whole-body sprite by calling GameObject.Find("body"). After that it disables the Animator on "1", plays a sound and plays the fairydust particles. For the animal with counter_Selction equal to 3, the body object is probably named "bdy", not "body". The lookup then returns null and GetComponent throws. That happens before the animator, sound and particle calls, so the finish never runs and the body sprite stays on under the pieces.

I could rename the object in the scene. Choosing the name at the lookup, based on GameManager.Instance.counter_Selction, keeps the scene untouched and puts the special case right where it matters. Other selections keep looking up "body". Other places in this file that find "body" for selection 3 still need a look. A test should place all six pieces with selection 3 and check that "bdy" gets hidden and the particles play.